The SADM0109 form's source file, like several other form sources in the solution, opens with a long run of using directives. Many of them point at namespaces the file no longer uses, and three are aliases (Id, ResFinance, ResService) that nothing refers to. This dead weight hides which assemblies the form really depends on. It also couples the project to libraries that may not be present when the parts are built and tested together. The header should list only the imports the code actually needs, and the form should keep compiling and behaving as before.

At present the file imports a large set of namespaces. These include the Melralia.Common forms, controls and help namespaces, the print report helpers and management, FORM.SADM0109.Constants and Dialogs, CZ.CZPS0120.Constants, file upload, tree view, several SuperPlus UI namespaces, the ExpansionPack utility and registry namespaces, WinContainers and Commands. There are also alias directives for Id, ResFinance and ResService. I expect the body no longer references most of these, so they are leftovers that only add coupling. Each unused import is one more namespace that must resolve, which probably means one more reference the project has to carry.

The simplest route is to remove the directives whose namespaces and aliases nothing in the file uses. I will keep the ones the code still leans on: System, System.Data, OleDb, Compression, Melralia.Windows.Print, Common.Util, Framework.Windows.Interface, FORM.SADM0109.Logics, the Interface namespaces, AppVirtualzation, Digital.SystemRepository, Fuzzy.Framework, History, Fuzzy.Windows.Interface and ExpansionPack.Forms. I prefer trimming imports over adding full qualifiers throughout the body, because that keeps the code readable.

One risk is ambiguity. When two namespaces expose the same type name, keeping both makes the name ambiguous, or removing one can leave a name unresolved. The SABM0117 form sheds duplicate imports in the same way and fully qualifies DzSpSplitContainer, so I need to check for that case here too. Extension methods are another trap, because a namespace can look unused while the code still calls its extension methods.

The same cleanup goes through the SADM0103 and SADM0104 forms and other sources. The real check is that everything still builds and that the new shell tests can start the main form with these programs in its menus.